Each time the equipment level-up screen is opened for an item, the previous presenter stays subscribed to the shared instance's events. Shows, hints and level-ups end up handled by stale presenters as well as the current one. Only the current presenter should respond.

CreateShowData grabs the singleton Instance, replaces lvup.presenter with a new EquipLvUpPresenter for the given serial, and wires that presenter's handlers to OnShow, OnHint, OnAutoLvUp, OnLvUp, OnEffectPerLvUpAct and OnEffectEndAct. Nothing ever unwires the old presenter, and the comment even says so. Because the instance lives on, every call stacks another set of handlers. An older presenter bound to a different serial then still reacts to events, which probably means duplicate level-ups or effects, and it leaks presenters.

My fix is to unsubscribe the old presenter's six handlers before swapping in the new one. I guard this with a null check so the first call still works. I considered clearing each event outright, but that would also drop any unrelated subscribers, so targeted removal is the safer choice. The handler list being unsubscribed has to stay in step with the one being subscribed, and the comment needs updating. A test should call CreateShowData twice on the same instance, raise each event, and check that only the second presenter's handler runs, once.